Calling InternetChecker.StartCheking more than once misbehaves. Each check fires every callback registered so far, so earlier callers get answered again. Overlapping checks share one ping. Each check should answer exactly once, only to its own callback, with the result for the address it pinged.

Right now StartCheking adds the callback to the onCheckComplete event and starts Check. Check stores its Ping in the shared this.ping field, waits the full timeout, then invokes the whole event. Nothing ever unsubscribes, so a second check calls the first caller's callback again. And if a second check starts while the first is still waiting, it overwrites this.ping. Then both coroutines read and destroy the same, newer ping, and the first check reports on the wrong address.

The fix is to keep the Ping in a local inside the coroutine and pass the callback into Check. When the timeout ends, Check removes that callback from onCheckComplete and calls only that one. I keep the event subscription so anything else relying on onCheckComplete during the wait probably still works; that needs a look. The full-timeout wait stays as it is. A test should start one check against a reachable address and, while it runs, switch pingAddress to an unresolvable name and start another. It should then assert exactly one True and then one False callback, in that order.